The game's data folder is being renamed from "001_JaltaTor" to plain "JaltaTor". The start program's FindData still looks for "001_JaltaTor/StreamingAssets", so after the rename it would not find the game data. It needs to look under the new folder name, and so do the tests.

FindData checks two starting points, the current directory and AppContext.BaseDirectory. From each it walks up through the parent folders and returns the first "001_JaltaTor/StreamingAssets" that exists. If none exists, it falls back to that same relative path under the current directory. The folder name is hard-coded in both the search and the fallback, and the comment above the method repeats it. Once the folder is renamed to "JaltaTor", the search finds nothing and the fallback points at a folder that no longer exists.

The simplest fix is to change the literal in all three places and leave the search order and fallback logic alone. I won't also accept the old name, because keeping two names alive would hide leftover references. The test fixtures build streamingAssetsPath from their own source location as "../../001_JaltaTor/StreamingAssets", so each of those, and the comments that mention the folder, must change too. Other references such as build scripts or project files probably need a look as well. The boot and menu tests load real data from the renamed folder, so they will show whether the new path resolves.